The radial layout code is hard to follow because the collection holding each radial item's child items has an unclear, meaningless name. It shows up everywhere in the layout logic: leaf checks for label placement, the pass that resolves overlapping children between neighbouring items, sector-width and angle distribution, and descending to the first real node. Readers keep having to work out what it holds. Please give this member a descriptive name that says it holds the item's child items, and update every use of it. Layout results must stay exactly the same.

Right now the radial layout code reaches an item's child items through a field named xWss on W3.RadialItem. Its meaning comes only from how it is used: it is null-checked and tested with Count to decide whether a node is a leaf (for label anchoring and for choosing horizontal labels in leaf mode). Its First and Last entries give the outer child positions. FirstCell and LastCell are walked to find children that overlap between neighbouring items. Remove is called when a child is moved from one parent to another. It is also iterated when distributing angles and summing child widths. Every one of those spots reads as noise until you work out that xWss is the children list.

The problem is only readability. The logic is fine. So the plan is a pure rename to children, with no change to type, nullability or behaviour. The list type stays the same, so First, Last, FirstCell, LastCell, Count and Remove keep working as they do now.

I considered adding a well-named property that wraps the old field and leaving the field in place. That would give two names for one thing, and the unclear one would stay in use. Renaming the field and updating every reference is simpler and leaves one name. I am leaving the other unclear members alone for now: nWs0, eWsZ, yWsb, nWsK and the angle and width fields. They deserve the same treatment, but mixing them in would make this harder to review. eWsZ clearly acts as the parent link, so it is the obvious next candidate.

A few places need care during the rename. The leaf test in the label code combines a null check with a Count check, and both parts must move to the new name so that the short-circuit still guards against null. DescendToRealNode loops through RadialBendItem instances via the first child, which must become children.First. The overlap-resolution pass touches the list in several places: it reads the first and last child positions of previous and the first child position of current, walks the lists in both directions, and removes children when they change parent. In the upward bend cleanup loops, the parent's list is edited while climbing through eWsZ. Any reference I miss will not compile, so the compiler will catch omissions.

Beyond this file, the field declaration in W3.RadialItem has to be renamed. So do its subclasses, such as RadialBendItem and RadialNodeItem, wherever they touch the list, and every other file that reads it. That probably includes the method that adds children, likely nWsK, and helpers such as CWsa that probably check whether children are present. I still need to check whether anything reaches the member by string name, for example through reflection, serialization or debugging helpers, since the compiler will not catch those. The cast to IEnumerable<object> when building sortedChildren stays valid because the type is unchanged.

Because behaviour must not change, the test to rely on is the existing radial layout coverage. It should cover graphs with leaves, with bend items, and with overlapping child ranges between neighbouring parents, plus label placement in leaf mode. Node coordinates and label positions should come out identical before and after the rename. If no such regression test exists, I would add one that records positions for a small tree containing bend items and checks them exactly.